After a one-tap payment, the default card's transaction list and balance details keep showing stale, pre-payment data. In that flow no card was picked explicitly, so the wrong cache gets cleared. The card actually charged should always show fresh data right after paying.

Right now InvalidateCacheAsync clears the cards cache, then invalidates transactions and balance details using _productRef and _cardReferenceTemp as captured at start. In the one-tap flow _cardReferenceTemp is empty rather than the default card's reference, so those calls target a key no card uses. The charged card's cached rows survive until the time window runs out. The fix is to resolve the real card first with GetCardAndPositionAsync(_cardReferenceTemp, …), which probably maps an empty reference to the default card. Then I pass that card's ProductReference and CardReference, falling back to the old fields when no card resolves. The lookup has to run before the cards cache is cleared so that it reads the current list.

The transaction side also needs its validity check to respect invalidated rows. For that I'm adding a predicate-based IsCacheValidAsync to the transaction repository and consulting it before the five-minute check. A test should pin down that a one-tap payment invalidates the default card's product and card references, and that an explicitly picked card still invalidates its own.